There is no end-to-end test for a recent deck whose file has gone missing but which still has an automatic backup. Picture a user who saves a deck, keeps editing it so a backup gets taken, closes it without saving, and then loses the saved file. When they click that deck in the recent-files list, the app should offer its backup. Accepting should open the backup's copy with the latest pages and close the alert. This recovery path matters because it is how users get work back, so it needs a regression guard.

The test class already has a `ChangedDeck` helper. It starts a new file from the File menu, then clicks the page list's Btn_AddNewPage so the deck is dirty, and returns the current `FileInstance`. The page-adding work lives inline in that helper. It builds the full transform path of `PageViewList` by walking up the parent chain before it clicks. The new scenario has to add a page a second time, after a save, so the deck changes again and gets backed up. I'll pull that block out into an `AddPage` helper and have `ChangedDeck` call it and then return `FileManager.Instance.CurrentFile`. This keeps the existing behaviour and avoids duplicating the path-walking code.

The test runs in order. It creates the changed deck and saves it with BtnSaveOther to a unique temp path; the path is chosen with the "choose" input, and the name uses a Guid so runs don't collide. It waits until the file exists and `GetFileIsDirty` is false. Then it sets `autoBackupTimeInterval` to 1, adds a third page, and waits for `SqliteManager.SelectBackups(deck.Data.Id)` to return something. The interval goes back in a finally block, the same pattern the earlier backup test uses, so a failure can't leak a fast interval into other tests. After that the test closes the deck without saving and deletes the saved file, which produces the "file gone, backup present" state.

For the recovery step, I open the File menu and find the recent-files Content transform. I pick the item whose `RecentlyFileItem.currentFileInfo.FilePath` equals my path, rather than assuming it is first, because other tests may have left entries. I click it by index and choose BtnConfirmRight on the alert. The comment treats that button as restore. I should still check that the right button is the restore action in that alert, not something like "remove from list".

The test should pin down four things. The current file must be a new instance, not `deck`. Its FilePath must sit under `PublicSettingManager.Instance.AutoBackupPath`, which shows we opened the backup copy and not a recreated original. `PageCount` must be 3, which shows the backup captured the edit made after the save. The alert must also be gone. Finally the test closes the restored file so later tests start clean. Polling through `Until` handles the asynchronous load and backup timing.